When a RecyclerView item divider is a View rather than a Drawable, the space reserved between items is wrong, usually zero or stale, because the divider's height is read before it has been sized. Item offsets should match the divider view's real height at the list's width.

The offset calculation returns 0 when SkipLastItem is set and the item is the last one. Otherwise it passes the result of GetDividerForView to GetDividerHeight. For a Drawable that is probably fine, since a drawable carries an intrinsic size. A divider View that was never measured reports a measured height of 0, so the height it yields is probably 0 or left over from some earlier pass. The fix is to measure the view before reading its height: width exactly parent.Width, height unspecified so the view can size itself, then Layout it at its measured size so it is also ready for OnDraw.

I'm putting this in a small helper that matches on the DrawableOrView union, leaves drawables alone, and hands the same divider back. That way GetDividerHeight stays unchanged. One edge case is parent.Width being 0 before the first layout, which gives a zero-width measure. A test should check that a view divider with a fixed height produces that offset, and that skipping the last item still returns 0.